The file-type checks in the list-view key handling and review-window code still use the old per-format file type values (X3I, RAW, ORF, X3F). The file type enumeration is being reduced to a small set of categories across the project, so these comparisons no longer line up with it and the project will not build as it stands. The focused-item checks need to use the consolidated categories, so that opening, disposing and refusing review windows keeps working for the same kinds of images.

Right now this handler branches on `ctmListView.Items.FocusedItem.imageFileInfoItem.imageFileInfo.FileType` against four per-format values. X3I items trigger `runReviewWindowDisposed(2)` in two early handlers. In the open path, X3I combined with `MainWindowPreference.bOpenX3IWindow` opens the frame check window, and otherwise calls `runReviewWindowDisposed(3)`. A RAW item that is not `IsDortanexImage` gets `RAW_IS_NOT_DORTANEX_IMAGE`, ORF gets `ORF_IS_NOT_VIEWER`, and X3F goes on to the branch that reads `FileName` and sets up `notUseExceptionMsg`. The enumeration these names come from is being collapsed into a few categories, and the other files already compare against the new members (`FOVi`, `FOVb`, `DNG`, `NON`, `AVI`). Once the old names are gone, this file is the one still using them.

I'm mapping each old value to its new category the same way the sibling files do. Anything that was X3I becomes `FOVi`, matching how the review-window counter and the selection loops elsewhere now test `FOVi`. RAW and X3F both become `FOVb`. ORF becomes `NON`, the catch-all that the other files also use for types that have no dedicated member any more. The other option would be to keep aliases for the old names in the enum. But the rest of the project has already moved to the category names, and mixing both sets would leave two spellings for the same check, so I'm rewriting the comparisons in place.

The mapping makes two branches that used to be distinct overlap, and I need to look at that carefully. RAW and X3F both land on `FOVb`. A `FOVb` item that is not a Dortanex image hits the error dialog first. Only a `FOVb` item with `IsDortanexImage` set falls through to the branch that used to be X3F-only. I should check whether that is the right split or whether the old RAW and X3F cases behaved differently in ways this else-if chain no longer tells apart. `NON` is also broader than ORF, so every uncategorised type now gets the ORF "not viewable" dialog. I should check that against what `NON` covers elsewhere, for example the `executeAnimationAppl` path in another file that tests `NON`.

The Japanese comments and `MainWindowPreference.bOpenX3IWindow` still say X3I. Behaviour does not depend on them, so I'm leaving them and only changing the enum comparisons. The remaining files that still reference old member names also need the same treatment, otherwise the build keeps failing. I'll go through every `EmFileType.` use in the project once this file compiles.

For tests, I'd pin down a few cases. A `FOVi` item disposes the review window with mode 2 in the early handlers. In the open path, a `FOVi` item opens the frame check window when `bOpenX3IWindow` is true and disposes with mode 3 when it is false. A `FOVb` item without `IsDortanexImage` shows `RAW_IS_NOT_DORTANEX_IMAGE`, and one with it reaches the later `FOVb` branch. A `NON` item shows `ORF_IS_NOT_VIEWER`. A null `FocusedItem` should still skip all of these branches.